In the treatment-disease form, each medicament combination of a template gets a status colour that shows whether the patient's linked medicaments satisfy it. Today the states are unclear: a combination starts as White, a satisfied one becomes None (no colour), and a partially excluded one shows Orange. Users can't tell "untouched" from "fine". The wanted scheme is: untouched combinations in black, satisfied ones in green, partially excluded ones in yellow, and fully excluded or conflicting ones still in red. That way every state is visibly distinct.

In the loop over TreatmentTemplateMedicamentCombinations, each combination gets a combinColor. It starts as ColorType.White. When a conflict is found while scanning the links it becomes Red and the loop breaks. Otherwise it becomes None. Later the exclusion check sets Red when exclusionsCount equals the number of TreatmentTemplateMedicamentLinkGroups in the group, Orange when only some links are excluded, and None when noExclusion holds. The problem is that None means "leave the default appearance". So a combination that is satisfied looks much like one that was never evaluated, and White and Orange don't fit the palette we want.

I'll keep the control flow exactly as it is and only change the values assigned. The starting value becomes Black. The two "else" branches in the link scans and the noExclusion branch become Green. The partial-exclusion branch becomes Yellow. Red stays as it is. Adding a separate status enum and mapping it to colours would be cleaner in principle. But combinColor is already the status carrier here, so swapping values is the smallest change. The break-on-Red logic still stops a later Green from overwriting a Red within the same scan. I should check whether a later branch can still overwrite an earlier Red with Green, as could happen before.

Other code has to change as well. ColorType probably lacks Black, Green or Yellow, or the rendering code only maps White, Orange and None. So the enum and whatever turns combinColor into a brush or row style need a look. Any other code that compares against ColorType.None or Orange for these combinations needs updating too. A test should pin down four cases: a combination with no matching links stays Black, a fully satisfied one is Green, a partly excluded one is Yellow, and a fully excluded or conflicting one is Red.